In the member consumption report, the goods lines for the selected member appear in two places: the detail grid under the member list, and the printed "member detailed documents" report from the context menu. Each place currently builds its own copy of the same query, so any later change to filters, grouping or excluded order types has to be made twice and can easily drift. What is wanted is for the on-screen detail and the printed detail to come from one shared definition. That way they always show the same rows for the same member and search criteria.

Today the selection handler that fills `dataGridViewDetail` builds a SQL string with `string.Format`. It joins `orderLog` to `orderDetail` on `orderCode` and `MemCard` on `MemID`, filters on `OrderLog.CardID`, appends `GetSearchCriteria()`, excludes `orderType` 2 and 8, and groups by `GoodsCode`, `GoodsName`, `Price`, `DiscountPrice` and `OrderLog.CardID`. The `toolStripMenuItem_M_Detail` case in `toolStripMenuItem_Click` builds the same query a second time by plain concatenation and hands it to `MemberConsumptionDetails.frx`. As far as I can read them, the two strings differ only in whitespace and in where `where` sits, so they agree today. The problem is that nothing keeps them in agreement.

I plan to add one private method on the form that takes the card ID and returns the query text, and to call it from both places. Moving the SQL into `OrderLogService` is the other option the code suggests. It fits less well: `GetListCollect` already takes raw SQL, and the criteria come from `GetSearchCriteria()`, which belongs to the form's filter controls. A form-level helper keeps the query next to the criteria it relies on. I'm not caching the grid's `DataSet` for printing. The print should still rebuild the query when it runs, so it uses whatever `GetSearchCriteria()` returns at that moment, as it does now.

I'll keep the `string.Format` form from the grid version. Only the leading fragment with `{0}` goes through `Format`. The criteria and the `group by` tail are concatenated afterwards, so any braces in the criteria text cannot break formatting. Single quotes in the card ID are still doubled with `Replace("'", "''")`, as both copies do now. The result columns `GoodsCode`, `GoodsName`, `Price`, `Numbers` and `sumMoneys` must stay as they are. The grid reads them by name, and the report template probably binds to them too. The print path still renames the table to "Table" before `RegisterData`, and that stays in the caller.

A test should check that, for the same selected member and search criteria, the rows in the detail grid match the rows in the dataset handed to the report. It should also cover a card ID containing an apostrophe, and check that orders of type 2 or 8 are excluded in both views. A quick comparison of the new query text with the old grid query would show the grouping and column aliases are unchanged.